Starting a screenshare through the Tencent stream quietly does nothing when no capture source matches the requested display or window. The same happens when no sources are available at all. The method logs an error and returns, so the caller believes sharing started and shows no failure to the user. The configuration that was actually used is also not kept after a successful start. Separately, the screenshare listings report each thumbnail's size as whatever size was requested, not the size of the image actually returned. Callers then decode thumbnail buffers with the wrong dimensions. Start failures should reach the caller, and thumbnail sizes should be true.

EnableScreenshare looks up a capture source whose display or window ID matches the config. It searches the cached list from the last GetAvailableScreenshare* call and fetches the list only if that cache is empty. There are two early exits: one when the list is null or empty, and one when no entry matches. Both log through _logger.Error and return. Camera state is untouched, and the caller gets no signal at all, which is the real defect. Just before capture is selected, the method sets isScreensharing, but it never records which config it succeeded with.

I want both early exits to throw ErrorCodeException with ErrorCode.AV_StartScreenshareFailed. Each gets its own message, "No screenshare sources" and "No matching screenshare source", so the cause is visible. The method is void, so I could return a bool instead, but every caller would then have to check it. This codebase already reports failures through ErrorCodeException, so throwing is the more consistent choice. Both throws happen before the camera is stopped or muted, so the promise that camera state stays as it was still holds, and I will update the doc comment to say the method throws. On success I will store the config in screenShareConfig next to isScreensharing. Anything that stops or restarts sharing can then see what was shared. The callers of EnableScreenshare probably need a look to confirm they catch the exception and surface it.

In GetAvailableScreenshare, thumbWidth and thumbHeight are currently filled from thumbnailWidth and thumbnailHeight, which are the requested sizes. They default to 0, so a caller that asks for no particular size gets 0×0 next to a non-empty thumbBuffer. The SDK's thumbBGRA already carries width and height, so I will read those. The doc comment that describes the echo behaviour changes as well.

A test should pin down three things. An empty or null source list makes EnableScreenshare throw ErrorCodeException with AV_StartScreenshareFailed. A config with no matching ID throws too, and in both cases the camera state and isScreensharing stay as they were. Finally, thumbWidth times thumbHeight times 4 should equal thumbBuffer's length for BGRA data, including when the requested sizes were left at 0.